With marker search set to Min and tracking turned on, the marker does not follow the trace minimum from sweep to sweep; it lands on the wrong point, probably the maximum. Tracking a minimum should put the marker on the lowest data point after every sweep.

In the tracking path, when the search range is valid, the code calls ParentTrace.GraphTypeConversion.GetMinMaxIndex with minIndex and maxIndex as ref arguments, plus startIdx and stopIdx. The arguments are passed min first, then max. The symptom suggests that GetMinMaxIndex fills its first ref parameter with the max index and its second with the min index. That mismatch would swap the two, so a Min search ends up using the max position. I still need to check the GetMinMaxIndex signature to confirm the parameter order. The smallest fix is to swap the two arguments at this call site. Renaming the parameters of GetMinMaxIndex itself would touch every other caller, which probably pass their arguments in the right order already.

For the test, I set Min search and turn tracking on. I park the marker at data point 0, wait for sweeps, and assert that the marker's data point equals the index of the minimum in the trace values. Starting at 0 makes sure the marker has to move on its own. Tracking goes back off in a finally block so later tests are not affected. If the minimum value appears more than once, IndexOf returns the first occurrence, and that is probably what the search picks as well.